The menu page sizes its rows from "수량 세기" onward using three star weights held in fields named l_v1num, l_v2num and l_v3num. The names say nothing about which tile each weight controls. A reader has to trace the row definitions to learn that the second one governs both order rows and collapses them for users who may not see ordering. I'd like these fields renamed after the tiles they size, so the layout logic reads plainly and is safer to edit. Behaviour must stay exactly the same.

Right now the page keeps three int fields. l_v1num, l_v2num and l_v3num are star weights for the menu rows starting at "수량 세기". In the setup method, l_v2num is set to 1 only inside the branch that makes F_Jumon visible. l_v1num and l_v3num are set to 1 right next to F_Counter and F_Stock being shown. Four row definitions are then added to G_Menu, and l_v2num is used twice because the order feature takes two rows. When l_v2num stays 0, those rows get no height and the hidden tiles leave no gap. The logic is sound. The problem is that the names are opaque, and the coupling between a weight and its tile only shows up by reading the whole method.

My plan is a pure rename: counterWeight for the counter row, orderWeight for the two order rows, and stockWeight for the stock row. Each name ties the weight to the visibility flag set beside it. I could also fold the weights into booleans and compute GridLength inline, or derive the height straight from IsVisible. Either would change how the code is structured, and the existing comments already explain the zero-weight collapse. A rename keeps the risk near zero. The comment that mentions l_v2num needs to change to the new name too, or it will point at a field that no longer exists.

Nothing else should reference these fields, since they are private to the page. I'll still search the project to confirm. No tests should change. A layout check would pin the result down: four added rows with weights 1, 0, 0, 1 for users without order access, and all 1 otherwise. That should match the current behaviour exactly.